Setting up the registry defaults leaves handles to HKCU\Software and to every Recent Files subkey open. Nothing ever releases them, so each run of setup leaks registry handles. They should be released once they are no longer needed, so the process does not pile up open keys and repeated setup calls stay clean.

Two setup methods each open HKCU\Software for write through Registry.CurrentUser.OpenSubKey into a local named sw. They then call CreateRecentMapsKey and CreateDebugIpValue. Nothing closes sw afterward, at least not at the point where the later calls begin. CreateRecentMapsKey has its own sw and calls CreateSubKey six times, for the HaloCE, Halo2, Halo2 Beta, Halo3, Halo3 Beta and Halo Reach Recent Files paths. Each CreateSubKey returns an open RegistryKey that is thrown away, and its own sw is never closed. Every pass through setup therefore leaves seven handles in the helper plus the caller's handle.

The fix inside the helper is to close each returned subkey right away, since only its existence matters, and then close sw. In the two callers I'll close sw just after CreateRecentMapsKey returns. I still need to check whether the following "CE Paths" code reads through that same sw. If it does, closing there would break it, and the close has to move to the end of the method instead. A using block would be tidier, but plain Close calls keep the edit small and fit the style around them.

A test should run setup more than once and confirm it still succeeds. The Recent Files keys should exist after each run, and the process's registry handle count should not grow between runs.